Callers that join an alliance only learn that the request succeeded. They cannot tell whether the player is now a member (the alliance accepts anyone) or whether the request is waiting for the alliance's approval. The UI needs that answer so it can show the right outcome and state.

Today reqJoinAlliance(subject, allianceId, message, okFunc) posts to allianceJoinRequest.php through send and passes the raw HashObject result to okFunc. Any caller that wants the joined-or-pending answer has to dig into the hash and parse the "joined" field itself. I'd rather do that once. I'll add an overload that takes an Action<bool>. It wraps a HashObject delegate around the existing method, reads result["joined"] with _Global.GetBoolean, and tolerates a null okFunc. The send path stays as it is. Because the old overload's okFunc is a MulticastDelegate, the wrapper is typed explicitly as new Action<HashObject>, so the call resolves to the original and not back to the new overload.

Edge cases: if "joined" is missing, GetBoolean probably returns false, and that reads as pending, which is the cautious answer. On true, callers should probably refresh the alliance through reqAllianceInfo, which now works out the current alliance itself. A test should check that true and false in the result reach the callback unchanged.